The service's daily predictive analysis start time only accepts 12-hour values, so afternoon or evening times such as "13:00" are rejected. A missing setting also stops the service during construction. It should accept 24-hour times and fall back to 02:00 when the setting is absent.

Right now DailyPredictiveAnalysisStartTime is a field initializer that reads AppSettings["DailyPredictiveAnalysisStartTime"], calls ToString() on it, and parses it with ParseExact using "hh:mm". The "hh" field is the 12-hour hour with no AM/PM marker. That means any hour from 13 to 23 fails, since "hh" rejects hours above 12. A missing key gives null, and ToString() then throws. Both failures happen while Service1 is being constructed, before OnStart, so the service never starts. The fix is to switch the format to "HH:mm" and coalesce a null setting to "02:00", the same value the installer writes.

I'm keeping ParseExact with InvariantCulture rather than moving to TryParse. A malformed value that is present should still fail loudly instead of being silently replaced. The field is DateTime-typed and carries today's date, and that doesn't change here. I'll update the doc comment so it matches the new behaviour.

Tests should check that "09:30" and "13:00" parse to today's date at those times, that "00:15" is accepted, and that a missing key gives 02:00. It's probably worth checking whether any existing config relies on a 12-hour reading.